The wrapper's controller types and the wizard's scenarios now have descriptive names in place of the old numbered ones. The transfer page view model still uses the old names, so it no longer builds. It should pick the right after-send message for Zeiss, Hexagon and Mitutoyo maps. It should also set the default save folder, including the temporary subfolder for Zeiss maps, when a map is downloaded from the machine. Its behaviour should match what it did before the rename, and its comments should describe the new names accurately.

Today the after-send message switch in this view model keys on ControllerType.C11 for Zeiss, on C4, C5 and C6 for Hexagon, and on C7 for Mitutoyo. The page-entry logic only fills in a default map path when ActiveScenario is Globals.Scenario.Online and the previous page is not SendBackTypePageIndex. It adds a temporary subfolder only for C11. The shared Globals are now a static class whose Scenario enum has Download where Online used to be. The wrapper's ControllerType now uses names such as EZeissCAA, EHexagonBSDEA, eCtHexagon and Mitutoyo, so none of these references resolve.

I am mapping each old member to its counterpart rather than reworking the switch. C11 becomes EZeissCAA, C4 becomes EHexagonBSDEA, C6 becomes eCtHexagon, C7 becomes Mitutoyo, and C5 keeps its name in the Hexagon group. The Online scenario becomes Download, because downloading from the machine is the case where the empty path falls back to Utils.GetSaveDir(). A neighbouring page reads MapType == Mitutoyo for its controller-model choices, which suggests I have the Mitutoyo mapping right. I should still check the wrapper enum to confirm the others and make sure no type has silently dropped out of the switch. This file may also need a using static directive for Globals, as the other page now has.

The doc comment on SaveConnectionDetails says the key is the type name minus its first character. With the rename, EZeissCAA is stored as "ZeissCAA" rather than "11". Existing connections.ini entries written under the old keys will probably stop matching, and the loading side needs a look. A test should pin down three things. The after-send resource chosen for each controller type. That a Download scenario with an empty FullPath gets the save directory, plus a created temp folder only for EZeissCAA. And the ini key produced for a controller type.